The tests that check which tool parts a media web part offers keep their own private copy of the "add the part and a tool pane with its tool parts" helper. The example page has a near-identical helper that also prints each tool part's title and type. The two copies can drift, so the tests may pass on setup code the example never runs. I want the tests to drive the exact helper the example page uses. They should check the tool part types from what that page actually renders, in the same order and number, not from a summary the test writes out itself.

Right now the test file has a private helper that adds the web part to the form and adds a ToolPane with SelectedWebPart set to the part. It puts every ToolPart from GetToolParts into the pane and calls Show with the comma-joined type names. It returns the array so the tests can dig out text boxes and call ApplyChanges. The example has a private add that does the same setup. It does not return anything, and after each tool part it adds a LiteralControl paragraph of the form "Tool part: {title} ({type name})". So the tests check a bracketed string that the test itself injected, not the page's own output.

I'll make the example's helper the single copy. I'll rename it to AddWithToolPane, make it public, and have it keep the GetToolParts result and return it. The example's four call sites switch to the new name. The test's private helper goes away, and the tests call it through the example's class, which is probably Program. I still need to check that the test project references that assembly and that the class is reachable. I could instead make the test helper also emit the paragraphs, but that keeps two copies and solves nothing.

Since the test no longer calls Show with the type list, the assertions have to read the paragraphs out of the rendered HTML. I'll add a small ToolParts(html) helper next to InitParams. It matches "<p>Tool part: ", then any run without '<', then a space and a parenthesised word, and it captures that word. A title that contains parentheses still works, because the greedy run backtracks to the last " (word)". A title that contains '<' would break the match. The title is written raw, not encoded, so I should keep that in mind. The type names here are plain identifiers, so \w+ covers them.

The assertions become Assert.Equal against the joined list instead of Assert.Contains on a bracketed substring. That is stricter: an extra, missing or reordered tool part now fails. It also only works if no other element on the test page produces a "Tool part:" paragraph. Each test adds only one part through the helper, so that should hold. The Show call that lists the text box values stays as it is, and so do the assertions on those values and on initParams.

The tests should pin down that the plain media part yields MediaToolPart, WebPartToolPart, CustomPropertyToolPart in that order. The static/connected part should yield MediaStaticToolPart, MediaConnectionToolPart, WebPartToolPart, CustomPropertyToolPart. The returned array must still be usable for Boxes and ApplyChanges.